The tracking device range editor's grid form talks to its host through event types, an event parameter and a jump type that don't match what the rest of the parameter window uses. As a result it probably doesn't build with the project, and the host tree, guidance pane, context menu, category selection and undo history don't get the notifications they expect. Make the form raise the project's standard events for all of these, with the same timing and payloads as today. It should also call the controller's block-size check in the form it now expects.

Today the form raises host notifications through m_EventTransferInstance.FireEvent. It uses EventType.CheckResult after a stored check or a check jump, and EventType.CheckCanceled whenever an edit, paste, undo or clear must fall back to the earlier check result. Both of those pass EventParam.Normal. It also uses CallHistory to hand an operation to the undo history, CursorMoved to send a column description, Apps to ask for a context menu at a screen point, and ParameterChange to report the category after a jump. A jump re-runs the check only when args.JumpType is JumpTypes.Direct. On first focus it calls m_ItemController.CheckTrackingBlockSize() with no argument.

These names probably aren't what the shared EventType, EventParam and ParamEventArgs.JumpTypes definitions provide. The sibling controller and item-info code is being aligned in the same way. There, ErrorOccurred replaces the old detail-check event name, and ElementAccessType.SAVE_POINT and SAVE_RESTORE replace the old begin/abort constants. So this is one consistent renaming onto the project's vocabulary, not a behaviour change.

The mapping I'm taking is as follows. CheckResult and CheckCanceled both become UpdateTreeStatus with EventParam.None. CallHistory becomes RegistOperationData, CursorMoved becomes UpdateGuidance and Apps becomes ShowContextMenu. ParameterChange, which carries m_wCategoryID, becomes SetCategory. The jump condition becomes JumpTypes.JumpCheck. I could keep two distinct events for "new result" and "revert to previous result", but I don't see such a split in the target vocabulary. The host probably just re-reads the tree status either way, so one UpdateTreeStatus covers both. I'd still check that the handler for UpdateTreeStatus really restores the earlier result in the cancel paths rather than only redrawing.

The block-size call now needs an argument. The controller has an isDispMessage flag on its error path, so the bool probably chooses whether a message box is shown. I'll pass false on first open, because popping a message just from focusing the grid would be wrong. The controller's signature still needs a look to confirm what the parameter means.

Some things stay as they are. The check-only path still fires nothing, and the full path still stores the values and calls UpdateForm before notifying. Every jump still raises the category event whether or not it rechecked. In the selection handler, UpdateGuidance is still sent only when FlexGrid_CheckDoCellEvent passes, which means a selection within a single row. It still indexes Description by the column minus one, so the focus handler still assumes the current column is a data column. The code comments describing these events need the new names too, so they don't point at events that no longer exist.

A test should pin down the event sequence per path:
- A check-only call fires nothing.
- A full check fires exactly one UpdateTreeStatus with None.
- A JumpCheck jump rechecks, fires UpdateTreeStatus and then SetCategory with the category ID. Any other jump type fires only SetCategory.
- A single-row selection fires UpdateGuidance with the description for LeftCol minus one. A multi-row selection fires nothing.
- The context-menu key and right click both fire ShowContextMenu with the computed screen point.
- Edit, paste, undo and clear fire RegistOperationData with the operation, followed by UpdateTreeStatus where they did before.
- The first focus calls CheckTrackingBlockSize(false) once and not again while m_bOpened is set.